Tabbing through text fields doesn't work on this control. Pressing Tab or Shift+Tab while editing its text should reopen editing on the control, the way keyboard navigation normally moves between editable text. Right now only frame-switch navigation does that, and Tab just ends editing with nothing selected.

Today the EditText overload that takes a TextEditorNavigation returns this.EditText(source) only when the navigation is SwitchFrameLeftToRight or SwitchFrameRightToLeft. Every other value ends with no visual, and that includes the Tab-driven NextVisual and PreviousVisual. So a user tabbing forward or back through text fields falls out of editing instead of landing on this control. The frame-switch values probably describe moving between frames on a multi-part control, which is not how this control is reached by the keyboard.

I'll change the condition to accept NextVisual and PreviousVisual and route both to the single-argument EditText(source). All other navigation values keep ending with no visual. I'm replacing the frame-switch cases rather than adding to them, because the intent is Tab only. The comment needs to say that. A test should check that NextVisual and PreviousVisual each return the editing visual, and that a frame-switch value and some unrelated value do not.